Calling the static Mapper.Map on a source/destination pair that was never registered with CreateMap fails through our AutoMapper 8 compatibility layer. Before 5.0 such a map was made on the fly, matching by name and leaving unmatched destination members alone. The insurance edit screens depend on that behaviour.

Today StaticMapperCompatibility keeps one shared MapperConfigurationExpression with default settings. The configuration is rebuilt from it on the first Map after a CreateMap. When Map meets a pair with no created map, AutoMapper 8 builds an inline map. By default it validates that map, so a destination type with members the source cannot fill makes the call throw. Calls like Mapper.Map(survey, MspShortSurveyViewModel) probably hit this, and so do the maps the guarantor and Medicare view models use when their new Initialize loads the record. Pre-5.0 code never expected that check.

I could add a CreateMap with Ignore for every such pair, but these calls are spread through the modules. Turning off missing-map creation would break them outright. So I only set ValidateInlineMaps = false on the shared expression. The setting lives on that expression, so it should survive every rebuild. The summary comment should state the by-name, leave-as-is behaviour. A test should open those screens through Initialize, edit them and save. It should also check that destination members with no source counterpart keep their values rather than throwing or being cleared.